When a store's map is loaded, the lengths of the lines between its movement nodes, which are the route costs people walk by, come out wrong. Those lengths should reflect where the nodes actually sit on that store's map. Otherwise route choice between nodes is based on bad distances and characters may take odd or longer paths, especially after switching stores or opening a new one.

In the map-loading code, after camera_w and camera_h are read, there are two loops over move_node. The first computes the cost of each line and stores it in edge_toParam[1] as len. The second fills each node's screen_pos and global_pos from its INFO_X, INFO_Y and INFO_CELL data through Camera.ConvertAddressAndCellToScreen and ConvertAddressAndCellToGlobal for nowStoreIndex. The length is very probably measured from those converted positions (I still need to check the cost loop's body to be sure). If so, it is being read before the positions are set, so every cost comes from default or leftover values, possibly left over from another store's map.

The fix is to run the conversion loop first and the cost loop after it, leaving both loops unchanged. I prefer this to moving the conversion inside the cost loop, because a line's cost needs the position of the node at its far end as well, and that node may come later in the array. Converting every node up front avoids that. Anything else that reads screen_pos or global_pos during loading should also be checked for the same ordering. A test should load a map and check that each edge_toParam[1] equals the distance computed from the converted positions of its two end nodes, including on a second store loaded after the first.